When a data complaint (reklamace) is sent through ReklamujUdajeRob and saved, the stored row in szrsrkl does not carry a usable time of the request in cas_zadosti. Without it we cannot tell when a complaint was filed, order complaints, or match them against the registry's answers later. The saved complaint should record the moment it was submitted, and the existing send-and-store test should confirm this.

Today ReklamujUdajeRob_NavrhOdesleAUlozi sends a complaint about Jan with a proposal and checks that the response is OK. It then checks that the description, the justification and the proposed values end up in szrsrkl, szrvrkb and szrlrkb under the returned AgendaZadostId. Nothing checks cas_zadosti on the main row, and the storing code probably leaves it empty or fills it with something that is not the submission time. I plan to have the code that writes szrsrkl fill cas_zadosti with the current local time at the moment the request is made. That storing code is in another file and still needs a look to find where the row is inserted and what text format it uses.

For the test I record DateTime.Now just before calling the server and assert that the stored value falls between that moment minus one second and DateTime.Now at the moment of that assertion. The one-second slack covers storage that drops fractions of a second, so a time rounded down still passes. The column comes back through Scalar as a string, so I cast it and run DateTime.Parse. That means the stored format must be one DateTime.Parse reads under the test's culture, and I need to confirm that. An empty column would make the parse throw, and a missing or stale time would fall outside the range, so either failure shows up.